On the axis builder, the properties button next to each dimension button opens a popup menu instead of the dialog for editing that dimension's members. Users want this button to open the members dialog directly, without the extra menu step.

Right now the postback handler sends an argument starting with "onclick<dim_imgBtn_PropsButton" to AxisBuilder_ShowPopupMenu. It reads the dimension index from the text after the 30-character prefix, up to the next '<'. A separate "onclick>" branch parses the index after 8 characters and calls OlapManager.ExecuteEditDimensionDialog with AxisType. So the members dialog is reachable only by clicking the dimension button itself, and the properties button just shows a menu. I could have the client send the "onclick>" argument from the properties button instead. But keeping the existing prefix and index parsing and calling ExecuteEditDimensionDialog with that index and AxisType is the smaller change, and it keeps one entry point.

Once the properties button opens the dialog, I drop the "onclick>" branch. Any client script that still sends that argument would then hit no branch here. I still need to check the rendering code and whether the popup menu is reachable any other way. A test should post "onclick<dim_imgBtn_PropsButton" followed by an index and a '<' suffix, then check that the edit dimension dialog opens for that index on the current axis and that no popup menu appears.